Across the main window, many event handler names don't say what they do. For example, the items panel's drag-enter and drag-over handlers each carry the other event's name. This misleads anyone reading or wiring events. Handler names should match the events and actions they actually serve, without any behaviour change.

In this file the method named HandleDragOver checks whether CurrentCollection is a normal collection with items and sets Commns.ItemsC.preferedDragDropEffect, falling back to DragDropEffects.None. The one named HandleDragEnter forwards to Handlers.HandleDragOver. The designer then wires Panel2.DragEnter to HandleDragOver and Panel2.DragOver to HandleDragEnter, so the names are crossed. Runtime behaviour is probably right, because the one-time setup runs on enter and the per-move forwarding runs on over. Only the labels are wrong.

I'll swap the two method names rather than swap the designer wiring, since swapping the wiring would change behaviour. Then I'll update the designer so DragEnter maps to HandleDragEnter and DragOver maps to HandleDragOver, keeping each event bound to the same body as before. Other misnamed handlers get the same treatment, and so do comments that cite old names, such as OnLaunchBarDragEnter. A check should confirm that a drag over the items panel still gives the same effects, and that the project still builds with every event still wired.